On an Ok/Cancel message pop-up, pressing Ok also runs the cancel action, and pressing Cancel leaves the confirm action set, so a later pop-up's Ok can run it. Each button should run only its own action, and nothing should carry over to the next pop-up.

In Game, the Ok handler runs popUpAction and then checks cancelAction; if it is set, the handler calls it too before clearing it. So confirming an Ok/Cancel pop-up runs both callbacks. The Cancel handler runs and clears cancelAction but never touches popUpAction, so a stale confirm action survives until some later pop-up's Ok fires it. The fix in Game is for Ok to drop cancelAction without calling it, and for Cancel to null popUpAction. Clearing on the button that was pressed keeps the rule local to that pop-up, and it probably avoids auditing every OnMessage overload to reset state on open.

The test needs to cover three things in a row. First, an OkCancel with both callbacks where Ok is pressed should record only "ok ". Second, an OkCancel with only a confirm action where Cancel is pressed should record nothing. Third, a plain informational message whose Ok is pressed afterward must not replay the cancelled confirm. Because the three steps run in sequence, the final assertion is exactly "ok ", which catches both the double call and the leftover action.